The quest bar's alternate background icon, "newhud_icon_quest", draws the wrong sprite or nothing at all. Its sprite index is resolved against the wrong atlas. The new HUD quest icon should show its intended image whenever the second background is used.

In MainGame's setup code, QuestBar.back_atlas2 is fetched from GJGUIEngine.atlas_dict as the atlas that holds "newhud_icon_quest". But back_spr_n2 is then looked up with QuestBar.back_atlas.GetIndexByName, which is the atlas for "hud_icon_quest". If the two sprites live in different atlases, that lookup returns an index meaningless for back_atlas2, probably an invalid or missing value, so the second background renders wrongly. The neighbouring pairs (back_atlas/back_spr_n, timer_atlas/timer_spr_n) each resolve the index against the atlas fetched for that same sprite, so this is a copy slip.

The fix is to resolve the index from back_atlas2. Nothing else in this block needs to change. It would be worth checking where QuestBar draws with back_spr_n2 to confirm it pairs it with back_atlas2. A test should assert that back_spr_n2 equals back_atlas2's index for "newhud_icon_quest", including when the two atlases differ.